The asset scanner's executable-name helpers miss some real inputs. A service path that opens with a quote but never closes it, such as "C:\Apps\tool.exe, should still give "tool.exe". A bare path to a .dll, such as C:/drivers/beep.dll, should be recognised like .exe, .sys and .bat. The Application list should drop security updates and blank names but keep real products such as Google Chrome. Without this, services and installed software are misreported in inventory.

GetExeName already handles a fully quoted path with trailing arguments, an empty string and an unquoted "svchost.exe -k netsvcs". Given an opening quote with no closing one, it probably searches for the closing quote, finds none, and then returns the wrong text or fails. The fix I want is to read to the end of the string when the closing quote is missing, not to reject the input. The existing cases, including the empty one, must keep passing.

ParsExe finds the executable by its extension. Its tests cover .exe with arguments, a bare .sys and .bat followed by arguments. A .dll does not seem to be matched yet. I would extend the list of known extensions rather than add a special branch, so that all the forms behave the same way.

For the Application filter, the scan test already checks that nothing starting with "Security Update" and no empty name remains. It does not check that real entries survive, so a filter that drops too much would go unnoticed. I will assert that "Google Chrome" is present next to the existing DoesNotContain. Then the tests pin down three things: the unclosed-quote case gives "\"tool.exe\"", the .dll case gives "\"beep.dll\"", and real applications stay in the list. The IP range, thread pool and parameter tests changing alongside are separate work.